The focus and unfocus handlers for the text entries and pickers in this view each declare a local `labelId`, fill it from the matched control's id, and then never read it. These dead assignments add noise to the code. A reader may also think the caption label is looked up by that id when only the row is. Please clean up these handlers so each one carries only the state it uses. How captions show and hide when a field gains or loses focus must not change.

Each of the four handlers (two for `RadEntry`, two for `Picker`) starts by declaring `labelId` and `rowId` as empty strings. It casts the sender, then walks the tracked control ids looking for the entry whose `ControlId` matches the sender's `ClassId`. On a match it sets `labelId = TexboxId.ControlId` and `rowId = TexboxId.RowId`. After that it finds the `RowDefinition` by `rowId` through `CommonGrid.FindByName`, and the unfocus variants collapse that row only when the field is empty. From the lines I have, `labelId` is never read after it is assigned. I still want to scan the rest of each method body to confirm nothing further down uses it, for example in logging or a label lookup.

The fix is simply to drop the declaration and the assignment in all four places. One alternative the code hints at is to make the value useful instead, by looking up the caption `Label` by that id and toggling its visibility. That would change behaviour, since the layout currently works by resizing rows, and this task is only about cleanup. Another alternative is to suppress the warning with a pragma, but that keeps the misleading assignment in place. Removing it is the honest option.

There are no real edge cases, because the assignment has no side effects. `TexboxId.ControlId` is a plain property read, and since `string.Equals` is called on it just before, it has already been read at that point. `rowId` stays exactly as it is, along with the `FindByName` call and the conditional collapsing logic. The existing comments about when the caption row collapses also stay, because they describe the row behaviour and not the label variable. I'll leave the odd `t != null` check after `t.ClassId` has already been dereferenced alone; it is a separate concern and outside this task.

Nothing outside these handlers needs to change. For verification, the project should build with no `labelId` left in these methods. A UI-level check should confirm that focusing an entry or picker still expands its caption row. Unfocusing an empty field should still collapse the row, and unfocusing a filled field should keep the caption visible. A test that pins those three row states for both entries and pickers would guard against accidental behaviour changes.